A slider setting fails to build when its "interval" value comes through as something other than a double, such as a whole number. Such settings should show a working slider with the interval's tick spacing and tooltip precision, whatever numeric form the interval takes.

When a slider setting has an "interval" entry, the settings builder sets the slider's TickFrequency from it. It also sets AutoToolTipPrecision to the ceiling of that value, cast to int. The value reaches Math.Ceiling straight from setting.configuration, so which overload runs depends on its runtime type. Math.Ceiling only takes double or decimal. If the value is an integer, the call is probably ambiguous at runtime, and if it is a string or boxed object it probably does not bind at all. Either way the slider's construction breaks.

I will convert the value to double first with Convert.ToDouble and then take the ceiling. That covers integers, doubles and numeric strings in one step, and I don't have to guess the stored type. I leave the TickFrequency assignment as it is. A test should build slider settings whose interval is an int and a double, and check that the precision comes out as the ceiling in both cases.